Downloading a template through the proxy fails on Mono. The proxy answers with a 308 redirect to S3, but under Mono the WebException arrives with no response attached, so the redirect is never followed and the template never comes down. Bundled templates should download on Mono as they already do on .NET.

Right now the catch block only acts when webException.Response is non-null. It checks for a 308, reads the relative "location" header, and fetches proxyUrl plus that path. On Mono a 308 makes GetResponse throw with Response null and Status UnknownError, so the code skips all of this and the download fails. I could try to get something out of the exception message, but that is fragile. A better fix is to issue the request a second time with AllowAutoRedirect set to false, because then Mono hands back the 308 response normally.

I only retry when the response is null and the status is UnknownError, so other failures such as timeouts or name resolution errors do not send a second request. If the retry also throws, I swallow that exception and the existing fallthrough handles the failure. I now close the redirect response after reading the location header, since it came from a request I opened myself. A test should check that a bundled template, DividendMonitor.xlsx, resolves and that its contents match the bundled file.